A test in ServiceTrafficTests is flaky. After the base data job runs, it checks at once that the "talvalix-error-stammdatenabgleich" task description contains "9001". The task may not exist yet or may still be updating. The test should tolerate that delay rather than fail.

Right now the test reads Portal("task/talvalix-error-stammdatenabgleich") once and asserts with Assert.Contains that the description contains "9001". The other assertions around it, such as the job's LastExecutionInformation timestamp, the transmitBaseData config value and the last-run info file, are checked without waiting. The error task is probably created or updated asynchronously after the job finishes. So a single read can return null, or a description without "9001" yet. That throws a null-reference error or fails the Contains.

I'll poll with ConditionAwaiter.WaitUntil and a 10-second timeout, then assert that it returns true. I'm not adding a fixed sleep, which would be slower and still racy. The condition has to handle a missing task safely: I use the null-conditional on the Portal result and on the description, and compare Contains("9001") to true so a null counts as "not yet". I assume WaitUntil swallows or avoids exceptions between polls, but that still needs a check. The test still pins the same thing as before, that the description eventually mentions 9001.